Several job tests for the forge windows (and the march, map and hero ones) read label text through a local Text helper. It returns whatever a label holds even when the label is hidden. It was added because a view's state tab hid sibling labels in windows whose prefabs are not shipped. As a result, these tests can pass while the player would see nothing. The forge tests should check only the text a player actually sees, through the harness's Labels view of each window, and should state it outright when a label is meant to stay hidden.

Today the forge tests mix two ways of reading text. Some assertions use game.Labels(plugin), which gives label text keyed by a path inside the window, with no "X_uiwindow/" prefix. Others use the private Text helper, which calls game.Find on a full path and reads the UILabel's text whether or not the label is shown. The class summary even explains that the helper exists for labels that a state tab hides. The other job test classes keep their own copies of the helper for the same reason, each with its own version of that comment.

That workaround weakens every test that uses it. An assertion such as "101-Iron Ore" on a material row proves the view wrote the string. It does not prove the row's name is visible. The helper was a concession to the harness's layout of windows without prefabs. The sibling test classes are moving off it too, so I will probably find that the harness no longer lets a state tab hide the labels beside it. I still need to check that each path I switch actually shows up in Labels. If one does not, the hiding is still real and a different fix is needed.

So I am removing Text from this class. Every read goes through Labels, and rows are kept as paths relative to the window. Where a wait or a tap needs the full path for game.Shows or game.Tap, I prefix "ForgePack_uiwindow/", "ForgeMatter_uiwindow/" and so on at the call site. This lets one row string serve both the label lookups and the tap.

The Labels keys are not always the Find path minus the prefix. For the matter details description, Find takes "ForgeMatterDetails_uiwindow/material_base_info_root/desc", but the key in Labels goes through the page node: "material_detail_page/material_base_info_root/desc". Titles behave differently, with keys such as "crystal_material_page/window_top_root/title", "soul_parts_page/window_top_root/title" and "select_theme_page/window_top_root/title" that are just the Find path minus the prefix. I have to build each key from the real hierarchy, not just trim the prefix. The theme page also changes the window's content after the tap. So I read Labels("ForgeScrollsStore") again after waiting for the theme row, and do not reuse the dictionary taken from the series page.

One assertion changes meaning, not just form. The forge's scroll_num_desc used to be read as "0" through Text. With no scrolls the label is hidden, and asserting "0" on a hidden label tested nothing a player sees. The honest check is Assert.False(game.Shows("Forge_uiwindow/base_grid/scroll_num_desc")), with a short comment that an empty count is not shown. I keep the comment about the id appearing twice before the name outside release builds, because the expected "1001-1001-Iron Helm" still depends on it.

Afterwards, each forge test should pin down visible text: the pack row name, the material, crystal, soul and part rows' names and counts, the page titles, the compose row, the store series name and description, and the theme name. Each test should still end with Assert.Empty(game.Exceptions). Any row that only becomes visible after loading keeps its WaitUntil on Shows before Labels is read. Otherwise a missing key throws in place of a clear failure. The summary loses its sentence about hidden labels, since that no longer describes how the tests read text.